In the paint room, switching to the clothes tab highlights the wrong button and records the wrong selection. Both the colour and clothes panels can end up visible together. Each tab should light only its own button and show only its own panel.

In UIPaintRoom, activeClothes turns on clothesArea but never hides colorArea. It also activates LMButtons[2] and sets LMSelect to 3, which looks off by one: with two tabs, clothes belongs at index 1 and selection 2. On a two-element LMButtons array that index is out of range. activeColors switches LMButtons[1] off and shows colorArea, but it leaves clothesArea on. So switching tabs does not give one panel alone.

I want each activate method to own both panels: show its own and hide the other. That is simpler than asking callers to clear state first. So activeClothes uses LMButtons[1] and selection 2 and hides colorArea, and activeColors also hides clothesArea. LMClick probably handles the other button and dispatches by index, but I still need to check that. The test should start on tab 1 with colors showing, click 2, then click 1. After each click it checks LMSelect, both button states and both panel states.